The add-reply and rename-sequence dialogs must still reject captions that are already in use, case-insensitively, now that the dialog expects its list of forbidden names to be supplied in one go instead of being filled in item by item.

Today AddReply loops over the Replies/Reply nodes under feedbackSequenceNode and appends each caption, lowercased, straight into frm.IllegalNames. That only works while FormAddSequence hands out a live, already-created collection. The dialog's handling of this property is probably moving to one where the caller assigns the list whole. If so, appending to it could throw on a missing list or silently drop the names, and duplicate replies would slip through.

My fix is to collect the lowercased captions into a local List<string> and assign it to frm.IllegalNames once, before ShowDialog. I keep the lowercasing as it is. The rename path for feedback sequences does the same thing, skipping the selected sequence so it can keep its own name. A test should check that an existing caption in any case is rejected, and that a sequence with no replies still opens the dialog with an empty list.